The KeyboardHelper file still wraps everything in a block-scoped namespace and carries the extra level of indentation that comes with it. Other files in the project are moving to file-scoped namespaces. This one should match them for consistency and a flatter layout, and its behaviour must stay exactly the same.

KeyboardHelper sits inside a braced `namespace MelnoVo.Platforms { ... }` block. Its single method, HideKeyboard, walks the visual tree of Shell.Current.CurrentPage, takes every Entry and calls Unfocus on it, which dismisses the keyboard. Nothing about that logic needs to change. The file is just out of step with the test files, which are being converted to the `namespace X;` form at the same time. I'll switch to a file-scoped namespace and outdent the class, its Catalan doc comment, the method and the foreach by one level.

This is purely a layout change. The namespace name, the public static modifiers and the method body stay identical, so callers need no edits and nothing new is needed to test it. The tests that drive login and tapping through the app probably exercise this path already, and they should keep passing unchanged. I'll only check that the file still compiles in the project's language version, since file-scoped namespaces require C# 10.